OrderTests has a private helper that does a fresh start, waits briefly, and then loads a scene by index. A new group of tests for the earlier steps (mixing, freezer and the rest) needs the same way into a scene. Copying the helper into each test class would let the copies drift apart. The wanted outcome is one shared way to enter a scene that every test class uses, with OrderTests behaving exactly as it does now.

Right now OrderTests has a static Enter(int level) helper. It calls Play.Start(), then Play.Do("wait 0.1"), then Application.LoadLevel(level). The order tests call it with 6 and 7. I am about to write step tests that enter scenes 1 and 2. Some of them enter more than once in a single test, for example entering scene 1 and later scene 2 inside DisabledButtonsDoNothing. They need exactly this sequence. Duplicating a three-line helper across test classes is how timing details drift apart, so I want the helper in one place.

The obvious home is the Play static class, which already owns Start and Do. I will move the body there as an internal static Enter(int level), calling Start and Do directly. I will add a short doc comment saying the scene loads at the end of the next frame. That timing is why callers usually follow with a small wait before tapping anything.

In OrderTests, the four call sites change from Enter(n) to Play.Enter(n) and the private copy goes away. Nothing about the sequence changes: same start, same 0.1 wait, same LoadLevel. So the existing assertions should pass unchanged; for example, the Selection test still expects the admob interstitial after the next wait. I don't need a new test for the helper itself. The existing order tests pin its behaviour, and the new step tests will exercise it on the other scenes.